The home-library tests cover the user's assets, the cloud library, the assets' search and a shared scheme reopened from its QR code. They do not cover the textures tab of the assets page. Importing a single texture, importing a tile set of several pictures, reordering cards in the sort view, and browsing a texture then flicking to the next one are all untested, so a regression in any of them would go unnoticed. Tests are wanted that drive these flows as a user would, with clicks, typing, long presses, drags and flicks. Each should check the saved or shown result and confirm that no exceptions were logged.

The test class seeds its fake service with scheme roots, assets and two renders. It opens views from the home page through a `Click<T>` helper that presses a home button. Nothing under the textures root exists in that seed data, so the `CatalogComView` shown by the assets' `togTexture` has nothing to list. To test textures I first need catalogue data. I'll add a textures root (60) with two classes, Woods (61) and Stones (62), plus two components in Woods that point at a PNG stored with `PutFile`. I'll also add a tiles root (703) with one class, Floor tiles (704). Woods needs two textures so that the sort and the browser's "next" have something to act on. Stones stays empty so that an imported texture is the only card and `Single()` picks it out without doubt.

For navigation I'll write a small `Textures(ids)` helper. It opens the assets view, turns on the textures toggle and clicks the `CatalogItem` whose `currCata.id` matches each id in turn. That reads better than fishing through the hierarchy in every test. `Cards` returns the active items of the `uiMultiScroller`, because pooled items that are inactive must not count.

The imports read the photos they "pick" from `SDKCall.ImportPath`. So a `Pictures` helper clears that folder and writes PNGs of chosen sizes, which lets me check that the single import fills in the name from the file stem and the width and height from the picture. I expect "picture0", "300" and "150". Typing goes through a `Type` helper that sets the text and fires `onEndEdit`. The import probably reacts to end of edit, not to value changes, so setting `text` alone could leave the model stale. After confirming, I wait until `ImportMaterialView` closes. Then I check that the only card in Stones carries the typed sizes and cid 62, not the picture's own sizes. The tile test follows the same pattern. Two pictures added give two `materialItems`, and the saved set lands in 704 with the typed 600 by 300.

The sort is started by a long press, so I need a real press held over time. A `LongPress` helper sends pointer down, runs 15 frames, optionally runs an action while the press is held, then sends pointer up. I set `Time.captureDeltaTime` to 0.1 so that 15 frames make 1.5 seconds of game time, which is why the helper is described as a press held a second and a half. I reset it in a `finally` so other tests are not affected. The drag inside the sort is a begin, drag and end sequence whose raycast target is the first item. It happens while the press is held, because the item probably only accepts a drag after its long press fires. After the order is saved I wait for `LoadingView` to close and run a couple more frames. Then I assert that the class lists the names in reverse. With two cards, moving the last onto the first is exactly a reversal.

For the browser, a plain tap is a down then an up with no hold, which the trigger should treat as a click and use to open `BrowsingModeView`. The first check is that the info text shows the first card's name and `currentIndex` is 0. The flick is a pointer down at x=900 and an end-drag at x=300 on `faceItem`, a leftward movement that should advance to index 1. I'll wait on the text changing rather than counting frames, and then assert that the face's `rawImage` has a texture, so the next picture really loaded.

Every test collects logged exceptions through `MainStage.Logged` and ends by asserting that none were logged. That catches failures inside callbacks that would otherwise pass silently. The new usings, `BelraDor` and `UnityEngine.EventSystems`, are probably needed for the trigger type and the pointer events. The class comment's list of covered flows should be extended to mention the textures' import, sort and browser.